Two problems in the USB (FTDI) device class. First, when opening a port, the handle from FT_Open is leaked if any later setup step fails, such as the reset, baud rate, data characteristics, flow control, timeouts or DTR. That can leave the device unavailable for a retry. Second, flush() clears only the driver's buffers. Bytes already pulled into the host-side input buffer are still returned afterwards, so callers read stale data after flushing. After a failed open the device should be free again, and after flush() no earlier bytes should be readable.

Uopen calls FT_Open and then runs a chain of configuration calls. These are FT_ResetDevice, FT_SetBaudRate, FT_SetDataCharacteristics, FT_SetFlowControl, FT_SetTimeouts and FT_ClrDtr, and each one returns false straight away if it does not give FT_OK. ftHandle is only assigned at the end, so the object correctly stays "closed" on failure. The local handle, though, is never released, and the driver keeps the port open. I'll call FT_Close(handle) before each early return. A shared cleanup label or a try/finally would be tidier, but the existing per-step early-return shape reads clearly. The failure of FT_Open itself needs no close, because there is no valid handle at that point. I'll also update the doc comment to say the handle is closed on abandonment.

flush() purges RX and TX in the driver but explicitly leaves inBufferNext, inBufferLength and outBufferNext alone. A getByte after flush can therefore still hand back bytes that were buffered locally before the purge, and unsent bytes can linger in outBuffer. I'll reset inBufferNext and inBufferLength to 0 and outBufferNext to 0 before the purge. The ftHandle == 0 guard stays, so the indices are only touched on an open device. Whether anything else relies on outBuffer contents surviving a flush probably needs a quick look.

For a test, use the fake FTD2XX device directory. The stick echoes each byte twice. Write one byte and read one copy, which leaves the second copy in the local buffer. Write another byte, flush, and assert that getByte then returns false. Testing the open-failure path would need a fake that fails a setup call, which is worth a look but harder to arrange.